In GetNumberOfTimeSeries, the local variable that holds the result is called `num`, which says nothing about what it counts. A reader has to follow the switch to learn that it is the number of time series for the module picked by the key. The variable should have a name that states its meaning, so the method reads clearly. Behaviour must not change: the same key returns the same count, and an unknown key still returns 0.

GetNumberOfTimeSeries is a static helper. It switches on an integer key from 1 to 8 and reads NumberOfTimeSeries from the matching module's ControlData. The modules are salt, temperature, tracer, SFL, ChemFate, cohesive sediment, non-cohesive sediment and WQ, and for the sediment cases the path goes through SedOrg. Any other key gives 0. The result goes into a local called `num`, which is returned after the switch. The code itself is fine; the only weakness is that `num` is a generic name, so the variable's meaning depends on the method name and the comment rather than on the identifier.

I'll rename the local to `nSeries` in its declaration, in every case branch, in the default branch and in the return. I thought about returning straight from each case so the local disappears altogether. That would change the structure of the method rather than just its naming, so I'll keep the single assignment-then-return shape and the existing comment about key order as they are. The variable is local to this method, so nothing outside it needs to change, and the signature stays as it is.

Because this is purely a rename, nothing should behave differently. It is still worth checking that every assignment is renamed, since a missed one would not compile. If tests exist for this helper, or can be written, they should confirm that keys 1 through 8 return the corresponding module's count and that 0 or out-of-range keys return 0.